The invoicing module's functionality code is written as a bare literal 51 in several places. It is used for the permission check, for looking up the functionality row, and for setting the module code when opening the invoicing tab from pre-invoices. Code 51 should have one named definition, so its meaning is clear and it cannot drift between call sites.

Right now, when a pre-invoice is selected, this handler stores `pre_id_idt` in `AccesoMetodosExpuestos.idPrefactura`. It checks `tienePermiso(51, (int)Permisos.Cargar)`, finds the `seg_funcionalidad` whose `fun_codigo_cte == 51`, and builds a `Modulo` with `Codigo = 51`. The same literal appears three times here and three times in another form. That one passes the raw `1` for the permission instead of the `Permisos` enum. Nothing ties these values together, and a reader cannot tell that 51 means invoicing. I'll add a `FACTURACION` constant on `Modulo`, because `Modulo` is what ends up carrying the code. I'll use it for all three uses in both places, and in the other form I'll also switch the `1` to `(int)Permisos.Cargar`. Both spots need the same edit for the three uses of 51. Other files probably use 51 as well and still need a search.

The behaviour should not change. The constant must equal 51, and it must be of a type that `tienePermiso`, `fun_codigo_cte` and `Codigo` accept without a cast. Swapping the `1` for the enum assumes `Permisos.Cargar` is 1, which I need to confirm. There is a null case that stays as it is: if no row has the code, `FirstOrDefault` returns null and `seg.fun_id_idt` throws. A test should check that the constant equals 51 and that the permitted path still opens the invoicing tab.